Embedded TrueType fonts used as simple fonts produce wrong output for characters such as curly quotes, dashes, the ellipsis, the Euro sign and the bullet. The shown text and the /Widths entries don't line up with the font's WinAnsiEncoding. Text and widths should both use WinAnsi codes, as the standard fonts already do, so these characters display and space correctly.

Right now WriteSimpleFont fills /Widths for codes firstChar through lastChar by treating each code as the Unicode character itself and looking up its glyph through font.Encoding. For a TrueType face declared with WinAnsiEncoding that breaks between 0x80 and 0x9F, where WinAnsi puts the Euro sign, quotes, dashes and the bullet. So those width slots probably get the wrong values. The text writer has the matching fault: for a TrueType run it writes the raw UTF-16 char cast to a byte. Named fonts avoid this because their glyph index already carries the encoded code.

For the widths, when font.Kind2 is TrueType I look up the Unicode character through FontTables.StandardCodes[code] before asking the encoding. For text I convert each TrueType character with a WinAnsi StandardFontEncoding. A character outside WinAnsi, like Щ, comes out as code 0, and ( and \ still need escaping. The test should check the Tj bytes and the /Widths slots at 0x80 and 0x92–0x97 for DejaVu Sans.